The hook classes under On.UnityEngine.Audio and On.UnityEngine.Timeline declare their orig_ and hook_ delegate types inline, mixed in with the events. The delegate signatures should be declarable apart from the hook events without breaking how subscribers name or use them.

In this file, AudioPlayableBinding is a single static class. It declares orig_Create and hook_Create inline, both taking a string name and a UnityEngine.Object key with no self because Create is static, followed by the Create event. Other hook classes such as AudioMixerPlayable, TimelinePlayable and PrefabControlPlayable have the same shape. I want the delegate declarations to live apart from the event members. I will make the class partial and drop the two delegates from this file. A separate declaration of the class then has to define orig_Create and hook_Create with the same signatures, EditorBrowsable(Never) attributes and namespace. I'll confirm that declaration exists. If it doesn't, the Create event stops compiling.

I prefer partial to moving the delegates into a shared type. Subscribers refer to them as AudioPlayableBinding.hook_Create, and that fully qualified name has to stay the same. The sibling classes get the same change, including nested ones like TimelinePlayable.TrackCacheManager, where both the outer and inner class need the partial modifier. Delegates that take self by ref must keep ref self exactly. A test should check that each delegate still resolves under its old qualified name, that its parameter list is unchanged, and that adding and removing a hook_Create handler still works.